Changing UseSenderAsFrom on a template after its fields have been looked up has no effect. Rendering keeps using the old sender/from values until something else resets the lookup. Toggling the setting should change the resolved fields right away, and a replaced lookup should not leak resources.

Right now the UseSenderAsFrom setter just stores _useSenderAsFrom. FieldLookUp is served from a lazy _fieldLookUp, and ResetFieldLookup only rebuilds it if IsValueCreated is true. Once the lazy value exists, it probably still reflects the old flag, so a later toggle is silently ignored. The fix is for the setter to call ResetFieldLookup, but only when the value actually changes, so that assigning the same value doesn't throw away a perfectly good lookup. If the lookup was never created, the reset does nothing anyway, and the first access will use the new flag.

The reset also drops the old lookup without cleaning it up. Since the lookup exposes Dispose, I'll dispose the existing value, guarding against null, before creating the new lazy. Any other setters that affect the lookup probably need the same treatment and still need a check. Tests should cover three cases: toggling after the first FieldLookUp access changes the rendered from field; the old lookup gets disposed; and setting the same value keeps the same instance.